The SOPayment entity treats TenderId as a required, non-nullable number. When a payment row has no tender, reading TenderId quietly returns 0, and code cannot tell "no tender" apart from a real tender id. A null cannot be written back either. The model should let TenderId be absent. It should read back as null when there is no tender and accept null on assignment, so that it matches how tender ids are stored. ServiceTender's TenderId and a few other id fields in the model need the same treatment.

Right now SOPaymentDataRow declares TenderIdEntityColumn with the nullable flag set to false. The TenderId property is a plain long whose getter casts GetColumnValue(...) ?? 0L. So a missing value is turned into 0 on the way out, and the column metadata says nulls are not allowed. That hides real nulls behind a sentinel that could clash with a real id, and it blocks saving a payment that has no tender. The other fields on this row that allow nulls, such as SOId, PaymentDate and StoreName, already set the flag to true and expose long?, DateTime? or string with a direct cast.

I'll follow that same pattern. I set the column's nullable flag to true and change TenderId to long? with a straight (long?) cast, dropping the ?? 0L. I could keep long and only flip the flag, but then null would still come back as 0 and the fix would be only half done. Keeping the property in step with the column metadata matches how the rest of the class is written. I'm making the same change to ServiceTender.TenderId, ReceiptDetail.InvGroupId and ReceiptPackItem.ItemNum.

The type change breaks callers. Anything that assigns TenderId to a long, does arithmetic on it, or compares it with 0 to mean "none" has to be updated, and I still need to search the project for those uses. A test should check three things: a new SOPayment with no tender set returns null for TenderId, setting null and reading it back gives null, and setting a real id gives the same value back.